Comments across the codebase begin with "Added (issue 4):" or "Added (issue 5):". These are bookkeeping tags from past work, and they say nothing about the code. They make the docs read like a changelog. Each comment should describe only what the code is and does.

In SiardDatabase, two comments still carry the "Added (issue 5):" tag. One is the summary on BlobXmlDataType, which says it is the SIARD type of a column whose lob files hold raw bytes. The other is the remark above GetAdapter and GetCommandBuilder, which explains that a SIARD archive runs no SQL and so throws NotSupportedException, as the other file engines do. The explanations themselves are accurate and useful. Only the prefix is noise: it points to a tracking label the reader cannot act on, and it goes stale as the code moves on.

I'll drop the prefix and keep the wording as it is. Rewriting the comments would risk changing what they claim. The same tag appears in many files: file headers, BaseEngine's constants, an enum member in the Advantage settings, VirtualSeedingConn and others. Those get the same treatment so nothing tagged is left behind. Nothing executable changes, so no test applies. A search for "Added (issue" afterwards should find nothing.